The wish-list fabric add/edit form has several small defects. The amount field only reacts when it is clicked, so typing or using the arrows does not register a changed amount. The measurement and pre-cut labels both say "Name:". The measurement dropdown is sized to about half the form and looks cramped. Worst of all, a newly added wish-list fabric reaches the available panel without its new ID, so the entry is not tied to the saved record. The form should react to real amount changes, show correct labels, fill the width properly, and give new entries their saved ID.

In the designer setup, numericUpDownAmount has numericUpDownAmount_ValueChanged attached to its Click event. The handler's name shows it was meant for value changes, but it only runs on a mouse click. Keyboard entry and arrow changes are missed, and a click with no change triggers it anyway. Subscribing the same handler to ValueChanged fixes this without touching the handler. The labels labelMeasurement and labelPreCut both have Text set to "Name:", which looks like a copy of the name label. They should read "Measurement:" and "Pre-Cut:". Both use AutoSize, so the longer text will widen them, and the layout code already places comboBoxMeasurement relative to labelMeasurement's Width.

That layout code sets the combo's width to ClientSize.Width / 2 minus its Left and the margin. This leaves it short and can make it very narrow once the label grows. I'll stretch it to the full client width minus its Left and two margins, so it ends a fixed distance from the right edge. A test should check that the combo still has a positive width at the smallest form size, now that the label is wider.

The real bug is in the save path. When currentID is 0, meaning a new record, the code never reads a row. The comment there even says currentID stays 0 for AddToAvailablePanel, so the panel gets an entry with no ID. I could have the save method return the new key, but that would mean changes elsewhere that I would need to check first. Staying inside this method, I'll add a branch: when currentID is 0 and intFabricID is not 0, call myWishListFabrics.Load() and Select rows where FIELD_MYWISHLISTFABRICFABRICID equals intFabricID, sorted by FIELD_MYWISHLISTFABRICID descending. The first row should be the one just saved, and it feeds into the existing myWishListFabricsRow != null handling. The stale comment goes away.

This assumes IDs only grow and that the newest row for the fabric is ours. If the same fabric has several wish-list rows, or someone else saves one at the same moment, it could pick the wrong row. I accept that trade-off here. If no row matches, or intFabricID is 0, the row stays null and behaviour is the same as today. The existing branch when currentID is not 0 still calls Find with intFabricID and I am not changing it, though it probably deserves a look. Tests should cover adding a new wish-list fabric and checking that the panel entry carries the newly saved ID, adding one for a fabric that already has older rows, and editing an existing record, which should behave as before.